The bootcamp page filters the loaded list by parent in two places: once when parameters are set and once again after the data request returns. The two copies can drift apart, so the shown bootcamps could differ depending on which path ran. The filtering should be defined in one place.

OnParametersSet already assigns bootcamps from Id.HasValue, and it probably filters allBootcamps the same way. The response handler then repeats that choice on res.Data.Items: children where ParentId equals Id, otherwise items with no ParentId. It also carries the comment about the route constraint. The rule therefore lives in two places, and a change to one copy would leave the other behind. I will make the handler assign allBootcamps and then call OnParametersSet, so the selection comes from a single method. The comment moves onto that method as a doc summary.

Calling a lifecycle method directly is a little unusual. Pulling out a private helper is the cleaner option, but OnParametersSet already holds the logic, and the call keeps the change small. This only works if OnParametersSet reads allBootcamps and not some other source, so I need to confirm that. StateHasChanged still follows. A test should check both branches after the data loads: with an Id, only the children whose ParentId matches; without one, only the top-level items.